When a finance item has no financing, the financed amount is cleared on the record but a stale new-finance figure can carry forward. Separately, transaction matching ignores descriptions without a "~" separator, so such transactions never match their finance item. Both should be handled correctly.

In the else branch where there is no financing, the code sets lp.financedAmount to 0 but leaves newFinanceAmount untouched. Whatever it held from an earlier pass or initial value then flows into later calculations. I'll zero it alongside lp.financedAmount so the local and the record agree. I still need to check how newFinanceAmount is used after this block.

The matching loop splits t.Description on '~' and compares the first piece with financeItem.transactionName. It only does this when the split gives more than one element. So a plain description like "Loan" is never compared, even though Split always returns at least one element and the inline comment already says index 0 is the one we want. Relaxing the check to Length > 0 makes a description without "~" be compared as a whole. I'm not dropping the guard entirely because it documents intent at no cost. The comment above it needs updating to match.

A test should cover a description with "~" and one without, both matching. It should also show that a description with text before "~" that differs from transactionName still doesn't match.